In the gold shop popup, two local names are misleading. The loop that clears the old banners calls each element `itemPackBanner`, but the list holds every banner. The right-arrow handler stores the banner grid's `UICenterOnChild` as `cof`. Clearer names would make the banner code easier to read and maintain, with no change in behaviour.

`CreateBannerScrollView` loops over `bannerObjList` and calls `DestroyImmediate` on each entry, then clears the list. The loop variable is named `itemPackBanner`. That suggests only item-pack banners are in the list, which is probably not true, since the list holds whatever banners were built last. In the arrow handler, the `UICenterOnChild` fetched from `bannerGrid.gameObject` sits in a variable called `cof`, and that abbreviation says nothing. I'll rename these to `banner` and `centerOnChild`.

Both names are local to their blocks, so nothing outside these two methods needs to change. The logic stays exactly as it is: banners are still destroyed immediately so the new ones can be built in the same frame, and `Arrow(1)` is still called without a null check. That means it still throws if the grid has no `UICenterOnChild`, as the existing comment says. Fixing that would be a separate change. No new test is needed. The banners should still rebuild and the right arrow should still scroll as before.